Cannonballs that pass through a ship's sensor triggers are counted as hits more than once, so ships take double damage. Enemies also cannot find a free position around the player: the target slots are reported as taken, by the sea, by a cannon sight or by a passing ball, before any enemy arrives. Combat in the stage is wrong as a result, and fights against enemies and the boss do not play as intended. Each cannonball should hurt a ship once. A target slot should be marked taken only by an enemy ship, and ground checking and target sighting should keep working.

The scene builder gives the player three ground checkers, two cannon sights and twelve enemy target slots, and gives each enemy two cannon sights. All of these are trigger boxes parented to the ship, and none is given a layer, so they sit on the default layer. A ship's child triggers pass their trigger messages up to its Player or Enemy component. So when a player or enemy ball flies through a sight box on its way to the hull, the ship receives the hit twice. A slot is marked taken by anything that enters it, whether that is a neighbouring sight box, a cannonball, or the sea. The slots are centred at y 0 with a box 10 high, so they reach into the sea collider and probably all start out taken.

I prefer to fix this in the physics layer matrix. The alternative is to filter colliders inside GroundChecker, CannonSight and EnemyTargetPoint, which would put the same tag or layer checks in several scripts and still send the extra messages to the parent. The builder already calls Physics.IgnoreLayerCollision for the enemy bullet layer against the enemy layer and the player bullet layer, so a matrix change sits naturally next to those calls. I will add a SensorLayer constant alongside EnemyLayer, EnemyBulletLayer and PlayerBulletLayer, using layer 2, which none of the other constants use. Every sensor trigger on the player and the enemies goes on that layer. The layer is told to ignore both bullet layers and itself, so sights, slots and checkers no longer see balls or each other.

I also have to check what the sensors must still detect. The sights need enemy ships on EnemyLayer, and the enemy sights need the player. The slots need enemies. The ground checkers need whatever ground or sea they test for. None of those layers is ignored, so they still work. That same fact means the sea still reaches a slot on the sensor layer, so the slots have to be raised to y 10. They then sit above the water, level with the sights. I will put the reasons in the class summary, because the layer and the height make no sense without them.

This goes together with a balance pass elsewhere. Attack is raised to a quarter of tier-1 health, and the tests now expect the starter ship 101 at level 1 to beat the stage-1 boss with no boosted setup. Those numbers only hold if each ball lands once and enemies can take up slots around the player. The boss test also needs the agent stopped while it is warped away, and the level-up attack text changes with the new base attack.

The tests should show three things. First, a single ball fired into an enemy through its sight lowers health by exactly one hit. Second, the slots start free and are taken only by an enemy ship. Third, the J18 boss stage ends in victory before Time.time reaches 60 with the plain starter ship. The relic and coin test should also pass without the strong profile.